The Taobao/Paipai binding panel is out of step with the reworked business engine that the other user-module controls now follow, so it no longer builds or behaves correctly. It still uses the old success result value, the old per-business parameter and result keys, and the old module-name constants, and it reads renamed count properties from the current user. Also, when an account is already bound and the button reads "立即换绑", clicking it does nothing. The panel should bind, rebind, buy Taobao slots and refresh user info through the current engine conventions, and rebinding should open the same authorisation dialog as first-time binding.

Right now this control talks to the business engine in the old style. It keys each request dictionary with a per-business constant from BusinessModuleConfig (USER_BINDTBPP_REQUEST, USER_BUYBUNTBPP_REQUEST, USER_QUERYINFO_REQUEST). It names the module and business through constants such as BusinessModuleConfig.USER and USER_BINDTBPP. Its handlers test args.Result against BusinessModuleExecuteResult.Succeeded and read the query result under "USER_QUERYINFO_RESULTS". The message control now passes its input under BusinessFactor.SERVICE_INPUT, and the neighbouring controls call Execute with plain strings like "USER" and "UPDATEPWD" or "GETMESSAGEDETAIL". So this panel is the one left behind. I expect the old constant names and the Succeeded member to be gone, which breaks the build.

The fix is to bring every engine call in this control in line with that convention. The bind, buy-count and follow-up query requests all go under BusinessFactor.SERVICE_INPUT. Execute gets "USER" with "BINDTBPP", "BUYTBCOUNT" and "QUERYINFO". The three places that check the result compare against BusinessModuleExecuteResult.SUCCESS, which are the query handler, the bind handler and the purchase callback. The query handler reads the user object from the "USERINFO" key. I could keep a local constants class to avoid the string literals. But the other controls already use literals, and the BusinessEventHandler attributes on these handlers already name "USER" and the business as strings, so matching them keeps dispatch and registration obviously consistent. I add a using for FennoNex.Material.ServiceDataContract, which the message control also imports now. BusinessFactor probably lives there, but that is worth confirming when it compiles.

The refresh method that rebuilds the display from BusinessEngine.Default.CurrentContext.User has to use TbCount and PpCount. Those properties appear to have been renamed on the context user type. The UserInfo read from the query result is a different path, and I leave its Tbcount/Ppcount access alone. That only holds if that type kept the old casing, so the compiler will tell me whether it needs the same rename.

The behavioural bug is in the Taobao confirm click. The branch that opens RequestTaoBaoSessionDialog only runs when the button content equals "立即绑定". When an account is already bound, the button shows "立即换绑" and the click falls through, so rebinding is impossible. Rebinding needs the same flow: fetch a session, build the bind request, send BINDTBPP. So I widen the condition to accept either label instead of duplicating the block. Whatever else follows that condition still applies to other labels, so the purchase path is untouched.

There are edge cases to keep in mind. The bind handler fires a QUERYINFO with a null handler so that the registered USER_QUERYINFO handler picks it up. That depends on the result key really being "USERINFO" and holding a UserInfo. If the key is wrong, the "as" cast yields null and bindInfo throws on the dispatcher thread. The progress indicator and IsEnabled are restored only on the success path I can see. A failed query would leave the control disabled, which is worth a look later but is not part of this fix. Any further keys or constants tied to BusinessModuleConfig elsewhere in this file need the same treatment before it compiles.

For testing, I'd check that clicking with "立即换绑" shown opens the session dialog and sends a BINDTBPP request carrying the token and user name under SERVICE_INPUT. A successful bind should trigger QUERYINFO, and the panel should show the names and counts from the "USERINFO" result. A successful BUYTBCOUNT should show the purchase-success message. The initial load should show the TbCount and PpCount values from the current context user.